The view model wraps its command handlers and the dispatcher callback in explicit delegate constructors, which adds noise and keeps an otherwise unneeded System import around. I want this simplified to plain method groups and lambdas, with no change in behaviour.

Both command properties build a MainCommand by wrapping Exectue and CanExectue, or their "2" counterparts, in new Action and new Func<object, bool>. Server_OnStocketStringChange wraps its lambda in new Action before passing it to Application.Current.Dispatcher.Invoke. The compiler can infer these conversions. Method groups map cleanly onto the Action and Func<object, bool> parameters that MainCommand probably takes. The lambda binds to Dispatcher.Invoke(Action), which keeps the add to MainClass on the UI thread. I still need to confirm that overload is available in the targeted WPF version.

Once the explicit names are gone, the using System directive looks unused. I need to check the rest of the file for other System types, such as EventArgs or Exception, before dropping it. If MainCommand has several constructors, method-group overload resolution could become ambiguous, so I'll make sure it still compiles. There is no functional change, so the existing command and logging behaviour is what a test should pin down.